In the stimpack pickup's trigger handler, the local variable for the touching object's `CharacterBehavior` is named `controller`. That name misleads readers, because the pickup heals any character, not a controller. Rename it so the code reads clearly, and leave the pickup's behaviour unchanged.

Right now `OnTriggerEnter2D` fetches the `CharacterBehavior` from the colliding object and stores it in `controller`. It returns early if that is null, calls `GiveHealth(HealthToGive, this.gameObject)` on it, then instantiates `Effect`. The comment already says any object carrying `CharacterBehavior` is healed, not only the one tagged Player. So "controller" suggests an input or movement controller that isn't involved here. `character` matches the type and the comment.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The null check, the heal call and the effect spawn keep their exact semantics. It fits the small readability cleanups happening alongside in other scripts, such as inlining temporaries in the various `ConvertGuage` helpers. No new test is really needed. If one exists, it should still show that a non-character collider is ignored and that a character gains `HealthToGive` and triggers the effect.